When a user access seat is quarantined or released from quarantine, the license log and the security audit entry record the wrong kind of operation for the release case. Today, releasing a seat is logged as "ReQuarantine", which reads as though the seat was quarantined again. The other access types describe the same two events under different names again. Logs and audits should record quarantining and release from quarantine with clear names that are the same across user, analyzer and professional access. This matters because administrators read these records to know what actually happened to a seat.

In the user access path, once a seat's quarantine state changes, the repository writes two records. One is a LogLicenseData entry built from a LicenseLogData with AccessTypeEnum.Named. The other is an AddAuditSecurityLogging call whose message text includes the operation type's ToString(). Both pick the operation with the same ternary on item.Quarantined. True maps to Quarantine and false maps to ReQuarantine. So the false branch, which is a release, is labelled as a repeat quarantine. The analyzer and professional repositories have the same ternary but use other pairs, Quar/Reinstate and Quarantine/Reinstate. The audit text therefore depends on which access type raised it.

I want one pair of names that states each resulting state plainly: Quarantined when item.Quarantined is true and Unquarantined when it is false. I will use it in both the license log call and the audit string here, and the analyzer and professional repositories switch to the same pair. I am keeping the ternary and its condition as they are. The mapping from true to quarantine is correct; only the names are wrong. The soft-deleted seat handling stays as it is, with userId "0" and a null userName. Anything downstream that filters log or audit text on the old strings will see new values, so any such consumers still need a look. I also need to check whether the old enum members are still referenced anywhere before deciding whether to remove them.

A test should set item.Quarantined both ways. It should check that the LicenseLogData operation and the audit message's OperationType read Quarantined and Unquarantined respectively. It should also cover a seat with no User, to confirm the audit still records "0".